The ice-boots exemption, and the exemption that applies when scr_hensu 304 or 1109 is set, should apply to the player's own character. Both checks compare the player index against the loop counter rather than the character being processed, so they can skip the wrong character or miss the player.

In these two loops, each pass works on a character index held in temp, not on the loop counter i. Every other access uses temp, such as gchr_object_x[temp] and gchr_x[temp]. The player-skip checks, though, compare i against app.plyIdx. The first skips when all_chr_soubi_chk( app, 238, 0 ) is nonzero (the 氷の靴, ice boots, case). The second skips when scr_hensu[304] or scr_hensu[1109] is nonzero. If temp comes from some ordering or lookup keyed by i, i and temp can differ. Then the exemption lands on whatever character sits at position plyIdx, and the real player may not be skipped.

The fix is to compare temp against app.plyIdx in both places, so the exemption follows the actual character. I keep the rest of each loop body the same. A test should have the player's index differ from its loop position, and check that with ice boots equipped, or with flag 304 or 1109 set, only the player is skipped.